The invest process window still uses the old icon and event identifiers that the rest of the UI is moving away from. The drawn-card sum digits and the "recovery" multiplier digit refer to the old small-number sprite set. The general-officer skill product's end event is matched against an emitter-specific value, and the reject chat message is posted under a chat type that should not be used for it. This window should match the other windows: use the system icon set for its digits, react to the shared product-end event, and post the reject message under the right chat type.

This window builds its number sprites by adding offsets to a base enum value. For the drawn-card sum, it adds num1 to E_WS_SMALL.NUM_W_00 for the tens digit, which is only drawn when num1 != 0, and then shifts offset_x by 40. It adds num2 for the ones digit, which is always drawn. For the recovery case it sets IMG_NUM to E_WS_SMALL.NUM_W_ONE + m_nCardSum - 1, and the comment says this holds only for sums 1..8. Neighbouring windows are moving from MgrIcon categories to E_SYS_ICON and E_SYS_BTN. Leaving this window on E_WS_SMALL means it uses a sprite set that the rest of the UI is dropping, so the two will probably drift apart.

The fix is to rebase both calculations onto the system icon set, with INVEST_CARD_NUM0 as the base for the card sum and INVEST_NUM1 for the multiplier. The arithmetic and layout stay exactly as they are. I could add a lookup table from digit to sprite, but that would be more code than the consecutive-id scheme needs. The catch is that I must confirm INVEST_CARD_NUM0 through NUM9 are contiguous in E_SYS_ICON, and that INVEST_NUM1 is followed by consecutive ids covering at least 1..8. I'll update the comment so it names the new base.

Two other identifiers need the same treatment. FUNC_PRODUCT_SKILL compares _type against GVProductSkillEmit.EMIT_FIN. I'll compare it against GVProductBase.E_COM.PRODUCT_END instead, which is probably the common completion code the product base sends. I still need to check that the skill product actually delivers that value to this callback. If it doesn't, MgrWnd.LockDel never runs and the UI stays locked. In the reject handler, the "ERROR" message with id 2001 will go through E_CHAT_TYPE.FREE_TALK instead of SYSTEM. I should check how MgrGVChat treats each type, so that the message still shows up as expected.

A test should check several things. Card sums with and without a tens digit should pick the right sprites. Recovery sums 1 through 8 should give the right digit image. The skill product ending should release the lock and destroy ID_WND_PRODUCT_SKILL. The reject path should still post its chat line.